Tapping the promo banner more than once makes the banner image get rebuilt and reassigned several times whenever a new banner is ready, because each tap subscribes again. Also, when no video is available, the promo icon button appears even if promos are inactive, there is no icon sprite, or the gameplay UI is open. Both should behave correctly.

Each call to _click_Banner adds a fresh anonymous listener to Controller.instance.bannerReady. The listener builds a Sprite from GetBanner and assigns it to sprBanner. Anonymous lambdas cannot be removed later, so every tap stacks another one, and each bannerReady event then runs duplicate sprite creation. The simplest fix is a bool field on GameSetting, isAddBannerListener, that guards the AddListener call and is set after the first subscription. Clicking still logs and opens the store URL every time. Comparing delegates would not work with lambdas, and moving the subscription into Awake would change when the handler first gets attached, so a flag is the smaller change.

In the "No Video" branch, ButtonIcon.SetActive(true) runs unconditionally. I want to show the button only when Controller.instance.isActive is true, sprIcon.sprite is not null, and UIGamePlay is not active in the hierarchy. A test should check two things. After several banner clicks, one bannerReady event assigns the sprite once. In the no-video path, the icon stays hidden when any of the three conditions fails.